The UI converters and views no longer compile. The soil-related enums in the model have renamed members. For example, SoilBehaviourEnum now uses CLAY and OTHER, and SoilElasticPropertyEnum now uses CONSTANT_MODULI, VARIABLE_MODULI and WINKLER_CONSTANTS. The UI layer needs to reference the new member names so that it builds and behaves exactly as before.

This converter reads the soil's elastic property type and a clay flag. The clay flag is set by comparing Behaviour with SoilBehaviourEnum.Clay. The converter then matches the parameter string "ElasticConstant", "ElasticVariable" or "ElasticWinkler" against SoilElasticPropertyEnum.Constant, Variable or Winkler. Those member names no longer exist. The model now exposes CLAY, CONSTANT_MODULI, VARIABLE_MODULI and WINKLER_CONSTANTS.

I'm mapping each old name one-for-one to its new member. The XAML parameter strings stay as they are, so views that bind with those strings keep working. I'm not adding a compatibility alias in the model. Renaming the references is simpler and keeps a single source of truth.

The same rename has to go through the other converters and the soil property view. Clay, NotCongruent, Rock, SandGravel and Silt become CLAY, OTHER, ROCK, SAND_GRAVEL and SILT. Drained and Unrained become DRAINED and UNDRAINED. For the soil enums, NONE becomes UNDEFINED. For the section-type enums, NONE becomes None.

Any enum value stored as a string or serialized by name could break under these renames, and that probably needs a look. A test should check that each parameter string still yields Visible only for its matching elastic type, and Collapsed for any other string.